Settings files for the different modules end up in different places. Some go to the documents folder, one goes to the application data folder, and the Konfiguracja model goes to a local location. They should all live in one dedicated settings location. That would make them predictable to find, back up and manage.

Konfiguracja currently reads and writes its file through Serializacja with MiejsceZapisu.LOCAL. When the file is missing or unreadable, the read returns null, and the loader replaces that with an empty Konfiguracja. The module settings classes are inconsistent. The WfMag and Sello ones mostly use SciezkaDoDokumentow, and SelloDoDhlUstawienia uses FOLDER_DANYCH_APLIKACJI. The problem is simply that each class picks its own target. I'm pointing every Zapisz/Odczytaj pair at a single MiejsceZapisu.Ustawienia value instead of picking one of the existing values, so the choice of folder sits in one place inside Serializacja.

The enum value and its path resolution still need checking in Serializacja. Other settings classes that also call Serializacja probably need the same switch. Existing files in the old locations won't be found after the switch. Because of the null fallback, users silently get default settings rather than a crash. Migrating the old files may deserve a separate look.

A test should save a Konfiguracja and read it back through Ustawienia. It should also confirm that reading with no file present yields an empty object, not null.